If the progress bar form cannot be created or shown, DisplayProgressBar waits forever, and the analysis component hangs in SolveInstance. This can happen when the form constructor or ShowDialog throws on the background task. Whatever happens to the form, the caller should always be released.

DisplayProgressBar creates a ManualResetEventSlim and starts a Task.Run. That task builds the ProgressBarForm, sets the event from the form's Shown handler, and then calls ShowDialog. The calling thread blocks on shown.Wait(). The event is only set from the Shown handler. If the constructor throws, or ShowDialog fails before the form is shown, nothing ever sets it. The exception stays inside the unobserved task, and SolveInstance hangs with no error shown.

I'll wrap the task body in try/finally and set the event in the finally. Setting an event that is already set does no harm. In the normal case, Shown releases the caller first, and the finally runs later when the dialog closes. I prefer this to giving Wait a timeout, because a timeout would guess at how long the form takes to appear. A failure can still leave _progressBarForm null, or holding a form that was never shown. Code that later closes or updates the form probably needs a null check, and that still needs a look. The doc comment should also say the method returns when the form could not be shown. A test should make form creation throw and check that DisplayProgressBar returns.